The list of views offered for Insert Views from a source document is wrong. Section, elevation, detail and 3D views that Insert Views can actually bring in often do not appear at all. Sheets, meanwhile, can show up more than once, so the list has duplicate entries such as "G001: Notes DrawingSheet". The available list should be built from the same places Insert Views looks, and each sheet should be listed once. Otherwise users cannot pick views that exist, presets are built from a misleading list, and tests have to hide the duplicates.

Right now the collector over SourceDoc keeps elements in three categories: OST_Sheets, OST_Elev and OST_Sections. The elevation and section categories are probably where the markers live, not the views themselves. View elements such as sections, elevations and details sit in OST_Views, and schedules in OST_Schedules, which is where Insert Views finds them. So the filter drops the very views the later View check is written to accept. I will build the LogicalOrFilter from OST_Sheets, OST_Schedules and OST_Views so it matches what Insert Views searches, and I will update the comment to say so.

The second issue is the view-type condition inside the TypeOf View branch. It currently accepts ViewType.DrawingSheet alongside Elevation, Section, ThreeD and Detail. A ViewSheet is a View, so any sheet that passes IsTemplate and CanBePrinted is added here. My guess is it is also added by separate sheet handling further down, which would explain the test wrapping the result in Distinct(). That sheet path still needs a look to confirm. Dropping DrawingSheet from this condition and leaving sheets to that path is better than de-duplicating the list afterwards, because it removes the double add at its source. The other four view types, the IsTemplate check and the CanBePrinted check stay as they are. Schedules now pass the category filter, but their ViewType is not in the accepted list, so this branch will not add them. Whether they should be listed needs checking elsewhere.

The test that drives the Insert Views flow should describe the detail view with category OST_Views, as Revit does. It should assert the available list exactly, without Distinct(): the sheet "G001: Notes DrawingSheet" followed by "Typical Detail Section". That pins both fixes: the section-type view is found through the Views category, and the sheet appears only once. The preset file contents and the resulting sheets should stay as they are.